TransactionGroupList no longer builds. Its "not this group" lookups still use the old not-equal name in clDatabase.SearchParameter.ParamTestEnum, and the shared list base class no longer allows its ChildItem override to be marked Default. These lookups find the other active groups of a type, or of a type and cash drawer, by leaving one group out. They need to compile and behave exactly as before.

The ParamTestEnum members now have one consistent set of names. The other list classes are moving to them as well. TransactionDupeProtectionList goes from IsNotEqual to NotEqual, CustomerEntityList from NotEqualTo to NotEqual, and PendingCashLoadList from _Equal to Equal. In this class, ByTypeNOTTransactionGroupIDAndActive and the type-plus-CashDrawerID case both exclude one TransactionGroupID with ptNotEqual, which no longer exists. The fix is to rename both to NotEqual. Type, CashDrawerID and IsActive = "1" stay as they are, so the query is unchanged. I am not adding an alias for the old name, because the other lists use the new names and a second name for the same test would split the codebase again.

ChildItem is declared Default Protected Overrides. A default property should be the public indexer, which is probably Item, and the base class no longer appears to accept Default on this protected override. So I drop the Default keyword and leave the getter returning Item(index). I still need to check that no caller indexes the collection directly and relies on ChildItem being the default. A test should run both exclusion cases and confirm that the excluded TransactionGroupID is absent while the other matching active groups are returned.